Two gameplay bugs need fixing. When an ion ball chain smashes a neighbouring brick silently, the scene is never told the brick was smashed, so whatever reacts to brick smashes misses it. Separately, a hazard's roaming bounds are sized from the play area's right edge rather than its width, so the area reaches past the right wall. Silent smashes should still be reported, and hazards should stay between the walls. The ion ball chain test should cover both.

In the brick code, the smash path raises EventManager.OnBrickHit only when noSound is false. BrickHitEventArgs already carries a NoSound flag, so dropping the smash event altogether is wrong: listeners lose the smash as well as the sound. I will raise the event every time and let NoSound tell listeners whether to play audio. Whatever plays brick sounds probably needs a check that it honours NoSound, so silent smashes don't start making noise. In the hazard's Activate, m_Bounds is built with Rectangle's x, y, width, height constructor. The third argument is PlayArea.Right minus CellWidth, but that slot is a width. Since the rectangle starts at Left plus half a cell, its right edge ends up at Right plus Left minus half a cell, which is past the wall whenever Left is greater than half a cell. Using PlayArea.Width minus CellWidth puts the right edge half a cell inside the wall. The comment there should explain that.

In the existing ion ball chain test I will subscribe to EventManager.BrickHit next to the IonBall handler. I will record whether any event arrives with both Smashed and NoSound set, and unsubscribe in the finally block. The test should assert that such an event arrived. Then I will activate the first Hazard object as "Hazard1" and assert that m_Bounds.Right lies between PlayArea.Left and PlayArea.Right. That range check is enough to pin down the width mistake.